When a receipt template line holds more than one placeholder, the renderer drops the whole line as soon as any one of them is missing from the values the caller passes. A line whose main value is supplied can therefore vanish just because a secondary, optional value is absent. Only the line's leading placeholder should decide whether the line is printed. Any other missing placeholders on that line should simply print as empty. Lines whose leading value is not supplied should still be left out, so receipts without point-of-sale texts print as before.

Right now `Render` first expands the `{#LIST}...{/LIST}` blocks. It then runs `lineRegex` over the text and, for each line containing a placeholder, loops through every `varRegex` match. If any name is missing from `values`, it returns an empty string. That all-or-nothing rule is what loses lines: a line mixing a required value with an optional one disappears completely when only the optional one is absent.

I want the decision to rest on the first placeholder of the line. I can have the line pattern capture it directly. If its prefix cannot cross a `{`, the captured group is guaranteed to be the first brace on the line. The replacement then becomes a single `ContainsKey` check on that group, and the per-line loop over `varRegex` goes away. Later placeholders fall through to `Replace`. The updated summary comment says they stay empty, but I still need to confirm that `Replace` actually turns unknown names into empty strings rather than leaving the braces in place.

There is an edge case. If the first `{` on a line does not start a valid name, for example a literal brace, the line no longer matches at all and is kept whole. The old pattern could still have matched a later placeholder on such a line. Block rows are already expanded before this step, so their row variables are unaffected. Tests should cover four cases: a line whose first placeholder is missing is dropped; a line whose first is present but a later one is missing is kept with a blank there; a line with no placeholders is untouched; and the HTML and plain-text paths both behave this way.